The AMA element classes still import the lornetix and LORNETIX GUI namespaces and name their MIB nodes through a local alias. The MIB node names have been renamed to a consistent "ama"-prefixed form, so AmaAFC must point at its renamed node and drop the stale dependencies.

AmaAFC has two constructors, one taking an index and one with no arguments. Both pass Mib.NodeName.AmaAFC to the base class, and both resolve through the alias "using Mib = solnelio.Mib.Mib". The file also imports lornetix and LORNETIX.LORNETIXBaseGUIForms, and nothing in the file's visible code seems to use either. The NodeName entries are being renamed to camel-case "ama" names, such as amaAFC, amaCRL and amaRestart. Sibling classes already spell the enum out as Mib.Mib.NodeName, so I'll follow them rather than keep the alias.

Both constructors need the new name. I'll drop the alias and the two unused usings, and the rest of the class stays the same. The index-bounds check and the empty Key/Val defaults do not change. I still need to confirm that nothing else in this file depended on those namespaces. A test should build AmaAFC both ways and check that its MIB node is NodeName.amaAFC.